Two places in the session store, the expired-session cleanup and the removal of all sessions for a context, each carry an identical loop. The loop walks an ID/Session_ID result set, takes the per-session lock, removes the session and releases the lock. Any fix to the locking or removal logic has to be made twice and can drift between the two copies. I want that loop to exist once and be shared by both paths, with behaviour left exactly as it is today.

Right now the expiry sweep runs a plain Statement query for sessions whose Last_Accessed_Time plus Session_Timeout is below the current time, skipping those with Session_Timeout of -1. The context cleanup runs a PreparedStatement filtered on Context. Both then iterate the result the same way. For each row they read the int ID from column 1, get a lock object from locks.@lock using the Session_ID string from column 2, and enter a lock block on it. Inside, they call removeSession(connection, id) and call locks.unlock in a finally. The duplication is the whole problem. Nothing is functionally wrong, but the lock/unlock pairing is easy to get subtly different in two places.

I'll pull the loop into a private helper that takes the connection and the ResultSet and carries the same JavaThrownExceptions annotation for java.lang.Exception that the callers' exceptions require. Each caller passes its executeQuery() result straight in. The queries, the statement try/finally with statement.close(), and connection.close() all stay in the callers. Resource ownership doesn't move. I considered passing the SQL string into the helper instead, but one caller uses a prepared statement with a parameter, so taking the result set is the only shape both can share cleanly. The result set itself isn't closed explicitly either before or after; closing the statement still covers it as before.

Edge cases carry over unchanged: an empty result set does nothing, and an exception from removeSession still unlocks before propagating. No other code needs changes. Tests should pin that expired sessions are removed and non-expiring ones kept. They should also pin that all sessions of a context are removed, and that locks are released even when a removal throws.